The screen controller still picks the game mode component by matching the level's mode against bare numbers 0, 1 and 2. Level modes are meant to be named values, so these matches should use the named Normal, Avalanche and Drag modes. In the screen-hiding coroutine, the transition that gets hidden should be the same one whose in-transition state was just checked.

In both places where a level starts, the controller switches on level.mode and maps 0 to NormalMode, 1 to AvalancheMode and 2 to DragMode on gameScreen, logging an error otherwise. If level.mode is the LevelMode enum, as I expect, the numeric labels are at best unclear and probably do not compile: only the literal 0 converts to an enum without a cast. So I match on LevelMode.Normal, LevelMode.Avalanche and LevelMode.Drag and keep the default branch that logs an invalid mode. I am assuming the enum's members carry those names and that the level type already exposes mode as LevelMode. That needs a check, since nothing else is meant to change with this. A test should confirm each mode value gives the matching mode component.

In the hiding coroutine, the code tests transition.inTransition, then replaces transition with the BaseTransition on screenStack.Peek() before calling Hide and waiting hideTime. The guard and the hide can therefore act on different objects. I drop the reassignment so both use the same one. That relies on transition already pointing at the current screen's transition when the coroutine runs, which I still need to trace through the callers.